The serial-communication enums now use one naming scheme, and this PAT controller no longer builds because it still uses the old 115200-baud member name. Its pre-measurement status check also compares against an idle state name that no longer matches the measure-type enum. Bring the controller in line so it compiles and still connects at 115200 baud, 8E1.

The port setup sets the DCB to 115200 baud, even parity, one stop bit, with RTS enabled, through `Baudrate.Baud115200`. Across the codebase the `Baudrate` members are being unified into one name, and other controllers that used `BaudrateHiSpeed`, `CBR_115200` or `Baud115200` are being moved to `Bauds115200`. This file has to follow, or it stops compiling. The value and framing stay 115200 8E1, so the unit sees no change on the wire. Sibling controllers are also moving to names like `EvenParity`, `OneStopBit` and `Enabled`. Whether `Parity.Even`, `StopBits.One` and `RtsControl.Enable` here still resolve needs a look.

Before starting a measurement, the code reads `CheckStatus()`. If the device reports anything other than its idle measure type, it calls `StopMeasure` and checks again. That comparison uses `MeasureTypeEnum.Inactive`, but the idle value is probably now `Monitoring`. I only swap the member and keep the stop-then-recheck flow. A test should check two cases: a device reporting `Monitoring` starts without a `StopMeasure` call, and one reporting any other type gets stopped first.